Calls into the game-logic API helpers (string parsing, role state, feature switches, UI tools, text lookup) are written inconsistently across the code. Some files call them by bare name and rely on using directives or per-file aliases to resolve them. Others already write them fully qualified. Bare names like Text clash with Unity types of the same name, and readers cannot tell at a glance where a helper comes from. I want every call site, including the ancient-country region lookup in the serializer, to name these helpers the same explicit way. Behaviour must not change.

The ancient-country serializer in Civilization.GameLogic.Xml.Serializer uses helpers by bare name. StringHelper.IntParse reads @RegionID with a default of 0 when the dictionary is built. Role.NoviceRegion supplies the novice list in the land-type lookup. GameFunc.GetUpdateModuleGameFuncSate is checked several times against the GameFuncSwitch module IDs: NEWPLAYERPROTECT, NEWLAND, ANCIENT and CIVILIZATION. Whether those bare names resolve depends on whatever using directives the file carries. Elsewhere the same helpers are already written as API.GameFunc, so the codebase is split between two styles.

The real trouble is name collisions. A UI file needs the alias using Text = Civilization.GameLogic.API.Text just to keep the API's Text apart from UnityEngine.UI.Text. That kind of per-file patch is fragile. Another using directive, or a new type with the same short name, can silently change what a bare identifier means, or turn it into a compile error. Writing API.X at every call site removes that ambiguity. It also makes the dependency on the API facade visible where it is used.

I'm choosing explicit qualification over more aliases or a global using. It fixes the problem in the file that has it, and it matches the calls that are already written as API.GameFunc. Inside namespace Civilization.GameLogic.Xml.Serializer, the prefix API resolves through the enclosing Civilization.GameLogic namespace, so no extra using is needed for it. I'm leaving GameFuncSwitch.SWITCH_UPDATA_MODULE as it is, because it is not among the helpers being made explicit. Once every reference in a file is qualified, the Text alias is dead and should be deleted. That file then reads like the rest.

The edge cases are about overloads and semantics, not control flow. StringHelper is called with one argument in some places and two in others. In this file it is IntParse(value, 0). Elsewhere it is IntParse(value) and FloatParse(value, 0). I need to confirm that API.StringHelper exposes those same overloads with the same defaults. I don't want a one-argument call to bind to a different default. Otherwise a missing or unparsable RegionID might stop mapping to region 0 and stop merging into that entry. Role.NoviceRegion may be null, and the CIVILIZATION branch guards on list != null. That guard stays as is, but it only keeps its meaning if API.Role.NoviceRegion is the same property. I should also check that a stray using does not make API itself ambiguous, for example if some other namespace also has a member called API.

This is a sweep, not a one-file edit. The region-class info, the ancient-country info Load, the per-build count info, and UI panels such as the alliance join and hero views all use StringHelper, Role, UITools, Recived, GameTime and Text by bare name. They should all get the same treatment. I'll search the project for the remaining unqualified uses so the style does not stay half converted, and drop any aliases or usings that become unused.

For verification, the first check is that the whole project compiles with the aliases gone. Then a test should lock in the region lookup's behaviour for each combination of the four switches. For a region whose NewLand contains 1, with the NEWLAND switch on, the lookup should add NewLand to the LandType list. The other branches should give the same LandType list as before. Rows with a missing RegionID should still fold into key 0.